The progress dialog exposes its status text element under the misspelled name `PrograssText`. Every caller has to repeat the typo: the video library import, the music library import and the conversion code. It should be spelled `ProgressText` everywhere, so the name reads correctly, can be found by searching, and does not spread into new code. What the dialog shows on screen should not change.

In this video library page, the folder-import flow sets `pd.PrograssText.Text` in a few places. One sets it to "動画ファイルを検索中" while the file search runs. The others set a "[cnt/cntall] name をインポート" line for each file, next to `pd.ProgressBar.Value` and before each `ImportFileAsync`. The odd spelling is probably the element's name on the progress dialog itself, so I'll rename it on the dialog (the name attribute in its markup, plus any code-behind references) rather than keep both names. An alias property would leave the typo alive. I'll check that no other code, such as a binding or style, refers to the old name.

Every caller has to move in the same step or the build breaks. That means the three uses on this page, the matching three on the music library page, and the conversion dialog setup in the common code. I'll search the whole project for `PrograssText` to confirm none remain. The text assigned, the cancel handling through `isImportDirectoryCanceled`, and the progress bar updates all stay as they are. A build is the main check. A quick manual import of a folder is enough to confirm the status text still updates for each file.